Many handlers in the game menu script keep the object they look up (an NPC, publisher, engine, platform or game, or a freshly created list entry) in a local called `gameObject`, `gameObject2`, `gameObject3` and so on. That name hides the script's own inherited `gameObject`, so a reader cannot tell which object a line acts on. The numbered names also say nothing about what each one holds. I want every such local to have a name that states its role. Nothing in the menus should behave differently. Other scripts that use the same pattern should be cleaned up the same way.

Throughout this MonoBehaviour the handlers share one shape. They build a name such as "NPC_" or "PUBLISHER_" plus an id, call `GameObject.Find`, put the result in a local named `gameObject`, test it with `(bool)`, and then call `GetComponent` on it. `GUI_PublishingAngebot`, the sale-end and sales-overview screens, the engine licence calculation, and the review, XP and packaging screens all work this way. When one method needs several of these lookups, the extra ones become `gameObject2`, `gameObject3` and `gameObject4`. The two foreach loops over objects tagged "Game" use `gameObject` as their loop variable as well.

That name causes two problems. First, it hides `Component.gameObject`. Inside these methods a bare `gameObject` means the looked-up NPC or publisher, not the menu's own object. Anyone who later adds a `Destroy(gameObject)` or `SetActive` call there, expecting the usual Unity meaning, would hit the wrong object without any warning. Second, the numbered suffixes carry no meaning. In the review method, for example, you have to read back to the `Find` string to learn that `gameObject2` is the NPC and `gameObject3` is the publisher again.

I'll give each local a name that matches the prefix it looks up. NPC lookups become `npcGo`, publisher lookups `publisherGo`, engine lookups `engineGo`, platform lookups `platformGo`, and the "Game" loop variables `gameGo`. Where a prefab is instantiated for the publisher search list, the local becomes `newItem`. I did consider two other approaches. I could write `this.gameObject` wherever the inherited property is meant, but that leaves the local hiding it and still poorly named. I could also fold the Find-then-GetComponent pattern into one helper, since it repeats so often. That would be a real refactor with its own risks, for example around the null checks and around methods that read the looked-up object more than once. A pure rename keeps every call, condition and order exactly as it is.

Scoping needs some care. In the review method the second publisher lookup sits in a different branch from the first, so I'll name it `publisherGo2` to keep it plainly separate from the earlier `publisherGo`. In the publisher search, the outer foreach becomes `publisherGo` and the inner loop over `array4` becomes `otherPublisherGo`, so the two cannot clash even where the loops overlap. I must not touch the `.gameObject` accessed on a transform, as in `FindChild("Image_Star…").gameObject`. That is a property of the child and is correct as it stands. The locals declared without an initializer (`GameObject publisherGo;`) keep that form, and the null-initialized ones stay null-initialized.

The same sweep applies to the other scripts that follow this pattern. `newGameScript` gets `roomGo`, `lokalGo` and `gameGo`. `statistikScript` gets `newItem`, `newItem2` and `newItem3` for its market-analysis tiles. `f2pScript` gets `gameGo`. In `newGameScript` the cancel case calls `UnityEngine.Object.Destroy(gameObject)`, and I need to check that after the renames it still means the script's own object, as intended, and was not meant to refer to a local. I also need to check the remaining files that weren't swept for any bare `gameObject` that was meant to be a local.

Nothing should change at runtime, so the test is mostly that the project compiles and the screens look the same. In a quick pass I'll open a publishing offer, the end of a sale, the sales overview, a review, the XP screen, packaging and the publisher search. The NPC and publisher names, platform icons, stars and hearts should appear just as before, and the engine licence price should be unchanged.